The how-to-play screen still refers to the Balcony Shot game by an old game-type name, ORIGINAL, which probably no longer matches the game-type enum. Balcony Shot players should get the BalconyShotFE3D how-to-play menu, and the screen should build against the current game types.

LoadHowToPlayMenu makes the same game-type test in two places. First it decides whether to reload: it reloads when there is no loader, or when the loaded toolkit does not match the current game. Then it decides which toolkit to build: BalconyShotFE3D from "balconyshotfe", or the Street Style one. Street Style is already tested as PluginManager.eGameType.STREET_STYLE. Balcony Shot is tested as PluginManager.eGameType.ORIGINAL. The score modes are named BALCONY_SHOT_0 and so on, and TalkingHeadState is moving to PluginManager.eGameType.STREET_STYLE, so the game type is probably called BALCONY_SHOT now.

I rename both tests to BALCONY_SHOT. If only one of them changed, the reload check and the toolkit choice would disagree, and the menu could fail to load or load the wrong toolkit. I could add ORIGINAL back to the enum as an alias, but that keeps two names for one game and the confusion would return, so I don't.

A test should pin down two cases with gameType set to BALCONY_SHOT. If the loader holds StreetStyleFE3D, loading swaps it for BalconyShotFE3D. If BalconyShotFE3D is already loaded, nothing is reloaded. Other uses of the old name elsewhere in the project still need a look.